In the loop that turns a help or document text file into HTML, the variable that holds each line of the file is called Text. That is confusing next to TextData, the HTML being built, and next to the array DocumentLine that the loop walks over. Whoever reads or edits this formatting code has to stop and work out which "text" is meant. The wanted outcome is a clearer name for the per-line variable, with no change at all to the HTML that comes out.

Right now the loop reads the file found through DocumentURL's LocalPath plus the unescaped Fragment, then splits it on '\n' into DocumentLine. Each element is bound to a variable named Text and checked against a chain of StartsWith prefixes: "EVVETO", "------", "基本説明", "▼", "・", "【" and "\u3000[". Depending on the match, it adds heading, hr or pre markup to TextData, and in the fallback case it appends the line unchanged. The name Text hides the fact that it is one line, and it sits right beside TextData, which is the output buffer. That closeness is the source of the confusion.

I'm renaming the loop variable to Line. It matches how the array is used, since DocumentLine holds lines, and it reads well in every branch, for example Line.StartsWith(...) and "<h3>" + Line. I also thought about renaming DocumentLine to a plural, or TextData to something like Html. But those names are probably used outside this loop, and I want the change kept inside the foreach, so I'm leaving them alone. Line doesn't collide with any other local here.

The edit is purely mechanical. Every use of Text inside the loop body has to become Line, including the Replace chain in the EVVETO branch and the plain append in the else branch. If I miss one, the build breaks instead of the behaviour changing quietly, so the compiler confirms I got them all. No prefix, string literal or branch order changes. A fitting check is to render a sample document that exercises each prefix and the fallback before and after, and confirm the HTML is identical byte for byte.